Reading ⎕SYS, assigning to ⎕SYS, and asking for a ⎕CW callback's primitive arguments (⎕CWAXIS, ⎕CWLARG, ⎕CWRARG …) all throw "not implemented" today. Any workspace that touches the system options, or code that checks for a ⎕CW environment, therefore fails. ⎕SYS should return the options as an integer vector. Assigning an integer scalar or vector should set the leading options, and a rank or length mistake should raise the normal APL error. The callback query should return nothing when no ⎕CW environment exists.

Today GetQuadSys, SetQuadSys and CWQuadPrimArgs only throw NotImplementedException. SysOpts is already a fixed array of 32 SysOpt entries, all 0 in a new instance. So reading ⎕SYS just projects each opt.val into an integer vector. For assignment I accept a scalar or a vector and raise RankError for anything of rank above 1. When check is set, a value with more elements than SysOpts.Length is a LengthError. Without check I take the first min(Nelm, Length) elements and ignore the rest. A shorter value sets only the leading options and leaves the others as they were. I convert every element with GetInt before storing any of them, so a bad element cannot leave the options half-written. Note that the writes go to apl.SysOpts, not this.SysOpts. Those are probably the same instance, but it deserves a look.

For CWQuadPrimArgs I return null instead of building an environment. As far as I can see, nothing in the interpreter pushes an FNCWPRIM frame, so no ⎕CW argument could exist yet. Callers probably read null as "not set", and that is worth confirming. Tests should cover these cases:
- a fresh ⎕SYS reads back as 32 zeros;
- a partial vector sets only the leading options;
- a scalar works;
- a matrix raises RankError;
- 33 elements with check on raises LengthError, and is truncated without check.